The player-progress and sync code is harder to read than it needs to be. The classes carry heavy XML summary blocks, and the sync code repeats near-identical copy and merge loops for normal and bonus levels. I want it leaner, with behavior unchanged.

In PlayerData, the static class and the nested Level class each open with a multi-line /// summary. So does Season's ToJsonObject, which describes the season serialized with its played levels by index. SyncHelper has the same kind of header blocks. It also writes two copies of the loop that turns local levels into server Level objects when Score, Moves or Time is above zero. The merge side repeats the Math.Max block per field for both the level and the bonus-level arrays.

I'll drop the class-level summaries from PlayerData and Level. The ToJsonObject note says something the code doesn't make obvious, so I keep it as a plain // comment. I'm not keeping the XML form, since nothing here probably consumes generated docs. SyncHelper gets the same comment treatment. Its duplicated loops fold into shared helpers that handle both the level and the bonus-level arrays.

In this file only comments change, so serialization must stay exactly the same. A test should round-trip a Season through ToJsonObject and back. For the sync side, tests should check that a season counts as played when only a bonus level has results. They should also check that the merge keeps the per-field maximum for both the level and the bonus-level arrays.